Call sites that look up config rows through BaseDataMgr carry redundant casts, such as (uint)copyId and (uint)17. The casts are noise, they hide the real argument types and they make lookups harder to read. The calls should read cleanly with no change in behaviour.

In this file, GetMapVo is called with (uint)copyId and GetVIPLowestGrade with (uint)17. The first sets status from the map row's withhold_vigour when copyId is non-zero. The second finds the VIP level needed when fightCount is 1. The casts add nothing if the parameters already accept the argument types, probably through implicit widening or overloads on BaseDataMgr. The literal 17 converts to uint implicitly either way. The same cleanup runs across other modules: GetDataById<T>, GetSysPet, redundant "as" and "(SysMapVo)" casts on already-typed generic results, and a few arithmetic casts.

I drop the casts rather than change the signatures. The intent is purely cosmetic, so the same overload must still be chosen. Before removing each cast I need to confirm that copyId's declared type converts implicitly to the parameter type. If copyId is a signed int, the call will not compile without the cast unless an int overload exists, and that needs a look. The compiler result is the real check. Behaviour should stay identical: the same map row and the same VIP threshold check against MeVo.instance.vip.